Several parts of item editing and the main window misbehave, mostly under Mono. In an item's pricing grid, picking a unit from the list does not reliably stick, the cell may show a number instead of the unit's name, and a unit just made through "<Add New Unit>" should be offered at once. An item saved with opening stock has a history that does not end at its quantity on hand. A second price profile's base price is not shown when the item is edited, and saving loses it. The expired-items indicator never appears, so expiring stock goes unnoticed.

The existing pricing test does not pick a unit the way a user does. It writes the value 2 straight into cell 1 of row 0 and then calls MetroDatagridview1CellEndEdit with Nothing for both arguments. That skips the editing combo, SelectionChangeCommitted and the grid's commit, which is exactly where Mono behaves differently from .NET. I am making CellEndEdit read e.RowIndex and e.ColumnIndex so it can turn a unit's shown name back into its id, so a call with a Nothing event argument would throw. The test has to drive a real edit anyway.

I will add a small local pick routine. It makes row 0, cell 1 current, calls BeginEdit, picks the unit in the editing ComboBox with FindStringExact, raises EC_SelectedValueChangeCommitted, and then moves to cell 2 to end the edit. The first pick is "<Add New Unit>", wrapped in a DialogAnswer for New_Unit that types "crate" and presses its button. Then "crate" is picked and the test checks that the cell shows it, which proves the new unit reaches the list straight away. After that "box" is picked. I assert on FormattedValue rather than Value, because on Mono the cell can hold the shown name while .NET holds the id. The new CellFormatting handler and the DataError commit fallback are what should make both runtimes show the same name. When the item is reopened, the test keeps the existing check that the value is 2 and adds a check that it shows "box". That ties the saved id to the name, though I am inferring that "box" has id 2 from the default units.

For opening stock, saving a new item with a quantity on hand currently writes no stock count, and the history probably builds its running total from counts and sales. The fix records a closed "Opening stock" count, but only when the quantity is not zero. The test saves "Glue" with 42, reopens it, and checks that the last history row's column 4 is 42 and that textBox6 still reads 42.

For the second profile, loading an item sets comboBox1 but leaves PriceList row 0's uom empty. LoadUnitsofMeasure probably relies on that field to fill each profile's base prices, so profile 2's up of 4 never appears. I will set the uom field from base_unit. The test seeds two profiles and a profile_basic row for each with different up and min_price. It selects row 1 of Profile_List, expects textBox7 to read 4, saves, and checks that up 4 and min_price 3 are still in the database. That catches both the display problem and any save that overwrites profile 2 with profile 1's values or with blanks.

ExpiryTimerTick currently has two empty branches, so ExpiredLabel never changes. Also, when the count query returns NULL, GetExpiredItemsNumber leaves NumberOfExpiredItems at its old value instead of zero. The tick will set the text, starting with the count, and show or hide the label. The test seeds two expiry rows with quantities 2 and 3 and expects the text to start with "5 ". Because MainForm is never shown, Visible would read false through the parent, so I take the label out of its parent first and dispose of it at the end.

The test also clicks the first item of the label's ContextMenuStrip. It expects expiredItems to open listing 2 rows, zeroes the quantities while the list is open, and then closes it. A later tick must hide the label, which probably means the menu action recounts after the dialog closes. That menu wiring still needs a look.